The offset-linking code in the dress organization module uses cryptic local names, `oA` and `oItemData`. These sit next to the file's usual `t`-prefixed temporaries and `p`-prefixed parameters, which makes the two offset-matching loops hard to follow. It is unclear what each variable holds, and in the second loop it is unclear whose offset is being applied to whose renderer. I want these locals renamed to descriptive names that follow the existing prefix convention, so the logic reads clearly. Behaviour must not change: the same `_PosOffset` values go to the same renderers.

There are two loops. The first walks `pItemData.linkedAssetItemInfo.OffsetLinkAsset` and compares each entry with the `linkedAssetItemInfo.name` of every item in `mCurrStyleItemDatas`. On a match it sets `_PosOffset` on the renderer for the newly dressed item, using `Offsets[i]`. The second loop runs the other way. For every current style item whose `OffsetLinkAsset` is non-null, it checks whether any linked asset name equals `pItemData.linkedAssetItemInfo.name`. If so, it sets that other item's renderer offset from that other item's `Offsets[i]` and sets `tIsFind`. The only problem is readability. `oA` is really a linked asset name. `oItemData` is "the other item" as opposed to the parameter `pItemData`. Neither name follows the `t` prefix the rest of the method uses, such as `tEntry` and `tIsFind`.

I'll rename `oA` to `tLinkAssetName` in both loops and `oItemData` to `tOtherItemData`. "Other" keeps the contrast with `pItemData` visible, and that contrast is the whole point of the second loop. Each `tLinkAssetName` lives inside its own `for` body, so reusing the name in both places causes no shadowing. The loop counters `i` stay as they are. The `String`/`string` mix also stays, because both are the same type and unifying them falls outside a pure rename.

Every use of the old names has to be caught. In the second loop that means the null check, the loop bound, the element read, and the two `itemInfo.name` / `Offsets[i]` lookups when the offset is applied. A missed spot either fails to compile or, worse, refers to the wrong object. Since behaviour is unchanged, the check is that the project compiles and that dressing items with mutual offset links still gives the same `_PosOffset` in both directions as before.